The scheduled-run-times schema class for Standard Reports no longer fits the revised IClsDataDefinition contract. That contract now names the table member TableOrViewName and the field collection DataFields, and it requires GetMetaProperties. It no longer includes Description or VisibleToUser. This class, like its sibling schema classes, has to be brought in line so the project builds. Callers also need a typed, compile-checked way to name this table's columns instead of using raw strings.

The class's TableName and DBFields properties currently implement IClsDataDefinition.TableName and IClsDataDefinition.DBFields. Description and VisibleToUser implement members of the same names, and GetMetaProperties is a plain public function. The reshaped interface renames two of these members, adds GetMetaProperties, and drops the other two, so the old Implements clauses no longer resolve. I could rename the public properties to match, but that would break every caller that reads TableName or DBFields directly. I'll keep the public names and only repoint the Implements clauses: TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to the interface member. Description and VisibleToUser stay as ordinary public properties with their current return values, because other code probably still reads them. Their Implements clauses just go away.

For typed column access I'll add a nested Fields enum with one member per column: GUID, StandardReportMainGUID, the Scheduled_* columns, Recurrence_Skip_Count, End_By_Date and Initial_Start_Date. Its names have to match exactly the field names that GetFields puts into m_DbFields. I still need to check that list for spelling and completeness. Nothing should rely on the enum's ordinals lining up with the order of the collection. The same contract change has to land in every other class that implements IClsDataDefinition. A useful test would check that every Fields name appears in DBFields and that TableOrViewName returns TblName.